Views in the game refer to each other through several separate identifier sets. This file uses one set, and other code uses others (per-view ID constants, a view list, a view ID table). That makes it easy to pick the wrong identifier or let the sets drift apart, and adding a new view means touching several places. The photo booth view should use the same shared view identifiers as the rest of the project for every view it adds, removes, updates or checks. Its behaviour must not change: the same views are hidden and restored when the booth opens and closes.

The photo booth view is the screenshot and picture-frame screen. When it opens, it sets the main HUD to its empty state and removes the camera, discrimination hint, touch input HUD and notification HUD views. When it closes, it either switches the main HUD to the scenario-ended view, if a scenario is being played and is complete, or adds back the camera, hint and touch input views and dispatches the normal game state. It also removes itself when closed. It shows a restricted-frame tooltip only when none is already active and the locked frame has a lock message. It removes that tooltip before a screenshot so the tooltip stays out of the picture. Every one of these calls names its view through `ViewName`.

The problem is that `ViewName` is one of several parallel identifier schemes. Elsewhere, code uses `ViewList` and `ViewIds` cast to int, or per-class `VIEW_ID` constants. The project is moving all of these onto a single `ViewEnum`, so this file has to follow. Otherwise it keeps the old type alive and blocks removing it.

I could keep `ViewName` as an alias of the new type, or switch this file to int casts the way some other files do. An alias would just keep two names for the same thing, which is what this work is meant to get rid of. Adding casts would be a needless change in style, because this file already passes the identifier directly. So I only swap the type name and keep the same call shapes and arguments, including the explicit `null` passed to `RemoveView` on open. That only compiles if the `ViewManager` methods accept the unified type directly. Other files still cast to int, so there are probably both overloads, but I need to confirm that before relying on it.

The main risk is member naming. Each member this file uses must exist under exactly the same name and mean the same view: `MainHUD`, `Camera`, `DiscriminationHint`, `TouchInputHUD`, `NotificationHUD`, `PhotoBooth` and `RestrictedFrameTooltip`. If the numeric value behind a name changed, a call could quietly target the wrong view instead of failing to compile. I also notice that another converted file refers to `MainHUDView` while others use `MainHUD`. I need to check whether both exist in the unified type and resolve to the same view. If they don't, one caller would stop driving the main HUD.

This file is only one part of a wider conversion. Every remaining `ViewName` reference in the project has to move over before the old type can be deleted. That includes the view registration data that maps identifiers to prefabs, since a stale mapping would break `AddView` at runtime rather than at compile time. Some converted files also drop `using` directives that are now unused, and I should check whether this file has any of those.

A test should confirm that nothing changes in behaviour. Opening the photo booth should leave the main HUD empty and remove the four views. Closing it during normal play should restore the camera, hint and touch input views and dispatch the normal game state. Closing it after a completed scenario should show the scenario-ended HUD instead. Tapping a locked frame with a lock message twice should produce only one tooltip, and taking a screenshot should clear that tooltip.